The test helper that limits play to a few chosen segments keeps every configured region and each segment's own difficulty. A run therefore often cannot find a segment that fits the region's difficulty mix, and it takes a long time to reach a region change. Tests need a short, predictable run: only the chosen segments plus the transition, all playable in one difficulty, moving from forest into cave quickly. Errors raised while the game starts should also fail the test at once.

Today UseSegments filters Configurations.Segments down to the requested ids plus "TransitionSegment", but it passes Configurations.Regions through unchanged. The real regions probably ask for several difficulty levels in their SegmentDifficultyRatio, and they may be long. So a filtered set such as two easy segments can leave a region with no candidates for some difficulty, or it can make a test step through many segments before the region changes. The new run tests wait for runner.currentRegion.index to reach 1 and for the "cave" background, so they need a short, fixed layout. I will force every chosen segment with a DifficultyLevel above 0 down to 0. I will also replace the regions with two small ones built from RegionDataStruct: forest, then cave, each with Segments = 3 and SegmentDifficultyRatio = { 1 }. That needs the GameObjects namespace import.

One catch: the Select changes each segment in place. That only stays local if SegmentDataStruct is a value type, so it is worth checking that the shared configuration does not keep the lowered levels. In Play I will also assert that Engine.Exceptions is empty after the two startup steps, so a failure during startup shows up at its cause and not later as a confusing assertion. The tests should pin down that the transition segment is passed, that the region index moves to 1, and that the cave theme then appears.